The projection wrapper classes use terse one-letter local names such as r, x, o, t and emo, and the same idea has different names from class to class. In the change request and file attachment wrappers, every Add method stores its relationship in a variable called r. That makes the generated-style code harder to read and review, and it makes the classes harder to compare with each other. I want these locals renamed to descriptive, consistent names across the wrapper and server API files. Behaviour must not change at all: the same relationship ends, the same criteria and the same return values.

In this file, each Add method on the change request and file attachment wrappers follows one pattern. It throws ArgumentNullException when value is null. It then fetches a ManagementPackRelationship from EnterpriseManagementClasses, for example System_WorkItemCreatedByUser or System_WorkItemHasFileAttachment, and calls emop.Add with the value and either r.Target or, in AddRelatedWorkItemSource, r.Source. The local is always named r. Nothing is wrong with what the code does. The problem is readability. A reader scanning these methods has to keep in mind that r is a relationship. In other wrappers the projection and criteria locals carry names like x, o, oc, critXml or emo, so the vocabulary keeps shifting between files.

The cause is plain inconsistency in local naming across the wrapper family. The fix I want is a mechanical rename to one vocabulary used everywhere. That means relationship for the ManagementPackRelationship, emop for a new EnterpriseManagementObjectProjection (matching the emop field the Add methods already use), criteria for the result of CreateSimpleCriteria, builder for a CriteriaBuilder, and reader for a StreamReader. Choosing emop on purpose ties the Create factories to the field name readers already see.

I considered two other ways to remove the duplication. One is to fold the two lines into a single emop.Add call that reads the relationship inline. The other is to pull out a shared helper that takes the relationship and an end. Either would shrink the code, but they reshape it. The wrappers look uniform across many classes, and a helper would move these methods away from that shared form. A helper would also raise the question of where it lives and whether every wrapper should use it. A pure rename keeps each method's structure and makes review trivial. Keeping the explicit local also keeps the Source-versus-Target choice easy to spot, which matters for AddRelatedWorkItemSource. That method uses the same System_WorkItemRelatesToWorkItem relationship as AddRelatedWorkItem but attaches at the source end.

I need to be careful at the edge cases. The Source end in AddRelatedWorkItemSource must stay Source after the rename, and no Target may become Source or the reverse. The null checks and their message text stay untouched. In the other files, the Get methods that pass criteria into GetObjectProjectionReader must keep the same type projection GUIDs and property path strings. FirstOrDefault still feeds a possibly null result into the wrapper constructor. The renames are local, so they cannot shadow a field, except that a new local named emop inside a static Create method sits beside an instance field of the same name. That is legal in a static context, but it is worth a quick check that no Create method is an instance member, where the local would hide the field.

Other wrapper and server API files change the same way: the problem, incident and DCM incident projections, and the file reading helpers that open a StreamReader. There are probably more wrappers with the same short names that still need a look, so that the naming is consistent rather than partly so.

Since behaviour is meant to be identical, tests should pin behaviour, not names. For each Add method, a test should check that passing null throws ArgumentNullException. It should also check that a valid object lands in the projection at the expected relationship end, and in particular that AddRelatedWorkItemSource attaches at Source while AddRelatedWorkItem attaches at Target. For Create and Get, existing tests, if any, should pass unchanged. A build with warnings treated as errors would not catch accidental shadowing introduced by the renames.